In the firmware transfer method, the chunk size variable is named `l`. That name looks a lot like the digit 1 and says nothing about what it holds. It should be renamed to something descriptive so the chunk offset/length logic is easier to read and review, with no change in behaviour.

In `transfer`, the local `l` holds the clamped chunk size. It is the minimum of the requested `length` and the bytes left, `firmware_.data.Length - transfer_pos_`. The method writes it into the request after the `uint` offset, passes it as the count when writing from `firmware_.data`, and adds it to `transfer_pos_` once `communicate` returns. In several of those places a lone `l` is easy to misread as `1`, especially in `wr.Write(l)` and `transfer_pos_ += l`. I could add a comment, but a comment doesn't help at each use site. Renaming to `chunk_length` matches the existing snake_case style.

This is purely a rename. The type stays `int`, so `wr.Write` still emits the same four bytes, and the clamping, ordering and completion check stay the same. Nothing outside the method uses the local. A test that records the bytes sent per chunk, including a short final chunk, should come out identical before and after the rename.